The crown event and promotion countdowns misbehave in two ways. Start dates are saved as text in the device's current culture format and read back the same way, so a player who changes language or region can end up with dates that no longer parse or that parse wrongly. The countdown text also drops whole days, so 25 hours remaining shows as 1:03:07. Stored dates should read back correctly whatever the locale, and the timer should show total hours (25:03:07).

Right now this countdown coroutine calls Convert.ToDateTime on crownEventStartDate with no format provider, so it uses whatever culture the device has at that moment. The value is written elsewhere as DateTime.Now.ToString(), which also uses the current culture. Those two only match if the culture stays the same between the write and the read. Once it changes, a day/month order or separator difference can throw or give a wrong date. The display has a separate problem. It formats timespan.Hours, which wraps at 24, so a span longer than a day reads too short.

For the parse, I'm pinning both sides to CultureInfo.InvariantCulture. That means the initial write of crownEventStartDate and promotionStartDateOPKey, EncryptedStorage's date stamps and its GetDateTime/SetDateTime, the promotion timers, and here, the initial parse and the per-tick recompute. A custom exact format string would also work. Passing the invariant culture to the same Convert/ToString calls is the smallest consistent change, though. One thing to flag: dates already saved under a non-invariant culture may still fail to parse, and that still needs a look. For the display, I cast TotalHours to int. Minutes and seconds stay on the component properties, so they still wrap correctly.

A test should check that a date written while one culture is set reads back unchanged under a different culture. It should also check that a span of 25h 3m 7s formats as 25:03:07 and that a sub-day span formats the same as before.